The generated Razor view classes for the Vue views, such as Calculated, still import the QuabeRio.Utils, QuabeRio.Helpers, QuabeRio.Models.Common and QuabeRio.Models.Entities namespaces. The utilities now live as a static class in QuabeRio.AppData, so these views no longer build. They should compile again and reach the helpers directly, without class qualification.

The view class opens with using directives spread across #line blocks that map to lines 2 through 5 of Calculated.cshtml. Those directives import QuabeRio.Utils, QuabeRio.Helpers, QuabeRio.Models.Common and QuabeRio.Models.Entities; all but QuabeRio.Models.Common have their terminating semicolon on a separate line after the #line hidden markers, while QuabeRio.Models.Common carries its semicolon inline. Since Utils is now a static class under QuabeRio.AppData, a namespace using for it no longer fits. I'm switching it to `using static QuabeRio.AppData.Utils`, which keeps the existing unqualified helper calls in the markup working. The other three imports look stale, so I'm dropping them along with their semicolons, and I'll leave the #line 3 and #line 5 blocks empty so line mapping back to the .cshtml holds. The semicolon after the line-4 block stays.

I have to keep the split-semicolon layout consistent, because a stray or missing `;` breaks compilation. The same edit applies to the sibling Vue views: Base, Combo, Checkbox, DropDown and CurrencyRate. The User views and the code files that imported QuabeRio.Utils need the matching change too. The real check is that the project compiles and that each view still renders its Utils calls.